Two faults in system settings. In 权限组管理 (right groups), if I delete one module row from a group and add a different module in the same edit, saving fails and the whole save is rolled back, so neither change is kept. In 用户权限 (user rights), a user's right whose right id differs from the user's id opens without the right groups that were assigned to it. Both should work: the edited group should end up with only the new module, and a user right should load its own groups. Regression tests should cover both cases.

In the right-group save, a loop runs over the Sys_RightGroupDtl rows before writing to fill in their keys. It reads every row, including one already marked deleted. A deleted DataRow cannot be read for its current values, so the loop throws and the transaction rolls back. A save with only additions, or only deletions, probably gets through, which explains why this went unnoticed. The fix belongs in that loop: skip rows whose RowState is Deleted when assigning keys, and let the existing delete handling deal with them. Accepting changes on the table first would clear the error but would also throw away the deletion, so that is not an option.

The test should build the exact mixed case: a group 3804 with one live detail row for Base_ClientList, loaded through Sys_RightGroupManager.LoadBill. It then deletes that row and adds a Base_GoodsList row that carries only FunctionID and Sequence, so the save itself must supply InRightGroupID and the other keys. After SaveBill, I check for exactly one live detail, counting Dr=0 or Dr null, and that its FunctionID is Base_GoodsList. Counting only live rows means the check holds whether the removed module is soft-deleted through Dr or physically deleted.

For user rights, detail rows are probably fetched with the user's id where the right's id belongs. That mistake goes unnoticed whenever the two ids happen to be equal. I need to check both entry points that load details, Sys_UserRightManager.LoadBill and Sys_UserRightDtl.LoadDataByInObjectIDSql, and make both filter Sys_UserRightDtl on InUserRightID.

The regression data therefore uses different ids on purpose: user 3806, right 3906, and one detail row for group 1. Loading by 3906 through each path should return a single Sys_UserRightDtl row whose InUserID is 3806. Assert.Single checks that exactly one row comes back, not none and not rows belonging to someone else. Both tests insert their own rows with ids chosen not to clash with the other fixtures in this class.